The BiDi client can run browsingContext commands but cannot receive any browsingContext events. There is no way to learn when a context is created or destroyed, when a navigation starts, commits, fails or is aborted, when DOMContentLoaded or load fires, when a fragment or history changes, when a download begins or ends, or when a user prompt opens or closes. Callers want to subscribe with calls such as OnContextCreatedAsync or OnLoadAsync, get typed event arguments in a handler, and unsubscribe through the session. Without this, tests cannot wait for page events without polling.

Today the browsing-context serializer context only holds type information for command parameters and results, such as TraverseHistoryParameters and TraverseHistoryResult. Each one is a private JsonTypeInfo field plus a public property that fills it lazily with Options.GetTypeInfo and caches it with ??=. The options use WhenWritingNull, camelCase naming and the OptionalConverter, and the matching JsonSourceGenerationOptions attribute on the partial class says the same. Nothing in this context can turn an incoming event payload into a typed object, so the module has no way to hand events to callers.

The module side needs a set of OnXxxAsync methods, each forwarding to a shared OnEventAsync helper with the event method name and a JsonTypeInfo for its arguments. For that the context needs one cached type info per event: ContextCreated, ContextDestroyed, NavigationStarted, FragmentNavigated, HistoryUpdated, DomContentLoaded, Load, DownloadWillBegin, DownloadEnd, NavigationAborted, NavigationCommitted, NavigationFailed, UserPromptOpened and UserPromptClosed. I'll add them the same way as the existing ones, a private field and a ??= property, so the lookup pattern stays uniform and the broker always gets a concrete JsonTypeInfo<T>. Passing a bare Type or using reflection-based serialization would break that pattern and go around the source-generated path the rest of the module uses. The event argument types themselves probably also need [JsonSerializable] registrations and creation methods in this context. I still need to check that those exist, or Options.GetTypeInfo will fail at runtime on first use.

The second change is AllowOutOfOrderMetadataProperties = true. Event payloads come straight from the browser. Some of them probably embed polymorphic values, such as script remote values like NodeRemoteValue, which System.Text.Json tells apart by a type discriminator. By default that discriminator has to be the first property in the object, and the browser gives no such ordering promise. Command results seem to have worked so far, but events widen the surface enough that I'd rather allow out-of-order metadata than depend on property order. I'll set it both on the runtime options instance and on the JsonSourceGenerationOptions attribute so the two stay in agreement. I also need to confirm that the System.Text.Json version the project builds against supports this option.

Other pieces follow from this. BrowsingContextModule needs the SessionModule so that OnEventAsync can subscribe through session.subscribe and return a Subscription. Its constructor then takes the session, and whoever builds the module has to pass it in. The doc comments point callers to SessionModule.UnsubscribeAsync. The sample program can show the feature by subscribing to load before navigating and printing the navigation id and timestamp.

For edge cases, events can arrive on another thread and before the test knows what to look for, such as the context id that CreateAsync returns. Handlers therefore should not block the broker. Tests should record every event and then wait for a match rather than expect a single one. The destroyed event for a tab also has to be found among destroyed events for unrelated contexts.

Tests should check that contextCreated and contextDestroyed arrive for a tab made with CreateAsync, and that OriginalOpener is null for such a tab. They should also check that navigationStarted, navigationCommitted, domContentLoaded and load all carry the navigation id that NavigateAsync returned, and that moving to a #fragment raises fragmentNavigated. Ideally one test also deserializes a payload whose discriminator is not first, to pin down the out-of-order setting.